Handlers registered on the dashboard event bus without an explicit group currently fall into the Domain group. They should fall into the default group instead, so that ungrouped handlers run with the default handlers and are not treated as domain handlers.

Both HandlerRegistration constructors, the non-generic one that takes a handler Type and the generic one keyed on THandler and TDomainEvent, default their group parameter to HandlerGroup.Domain. The summary comment says the same. Any registration that omits the group therefore lands in Domain, and that looks like the wrong bucket for ungrouped handlers. I'll switch both defaults to HandlerGroup.Default and update the comment. Changing the two optional parameter values is simpler than adding overloads or making callers pass a group explicitly, and callers that already pass a group keep their behaviour.

HandlerGroup probably needs a Default member, so I have to check the enum. Because default parameter values are compiled into the call sites, every dependent assembly has to be rebuilt. I also need to review the call sites that relied on the old default and really want Domain. Those should now pass Domain explicitly. A test should check that constructing either registration without a group yields Default, and that an explicit Domain still sticks.